Stripping the claim type prefix from a role claim value before looking up its immutable activity type removes every occurrence of the prefix, not only the leading one. Values whose remaining text happens to contain the prefix then become the wrong key, and the lookup fails or matches the wrong activity. Only a leading prefix should be stripped.

At the moment, in the loop over role claims, the value is turned into `activityClaimValue` with `roleClaim.Value.Replace(claimTypePrefix, "")`. The comment even notes that this removes every occurrence. With prefix "p_", a value like "p_top_edit" is looked up as "toedit" instead of "top_edit", so `immutableActivities.FirstOrDefault` on `ClaimValue` finds nothing or the wrong entry. I want to strip the prefix only when it is at the start. For that I check `StartsWith` with `StringComparison.Ordinal`, so the result doesn't depend on culture, and then take `Substring(claimTypePrefix.Length)`.

Edge case: a value without the prefix now passes through unchanged. Before, it also lost any prefix text in the middle. The comment needs rewording so it no longer describes the old behaviour. A test should cover "p_edit" mapping to "edit", a value with the prefix in the middle keeping it, and a value with no prefix staying as is. An empty `claimTypePrefix` probably deserves a look too.